The task serializers declare their input-selection properties with a mix of selection-specific property types, such as Selection, SelectionSingleFeature and QUADRI_SELECTION. These inputs should all be typed the same way, as a normal input query. That way every serializer exposes and handles its selection inputs consistently.

In this serializer, the SELECTION property is defined with TaskPropertyType.Selection, using the SELECTION_PROPERTY key and the caption and description resources. Related serializers use SelectionSingleFeature or QUADRI_SELECTION for the same kind of input. The type varies per serializer even though the meaning is the same: pick the objects the task runs on. I'll switch this definition to TaskPropertyType.NormalInputQuery. The key, caption and description stay the same, so lookups by key should keep working. Whether values already saved under the old type still load correctly needs checking. That depends on how the type is used when values are read.

This is one piece of a sweep over many serializers. The others need the same change, and some need a using for Cyvovo.Novapoint.Core to reach the type. I still need to check whether anything switches on the old enum values. A test should confirm that the SELECTION definition reports NormalInputQuery and that its key is unchanged.